Physics queries in our enemy behaviours name their layers through several different enums, so the same physical layer goes by different names in different scripts. I want every layer mask built from the one `LayerType` enum. Renaming or renumbering a layer then happens in one place, and wall and platform checks can't silently point at the wrong layer.

Right now the teleport behaviour builds its masks from `GameLayer`. The lead linecast from `trackerBody.position` toward `potentialTargetPos` checks `GrabbableWalls`, and it uses the hit point when a collider is struck. `GetTeleportPoint(5, …)` searches against `Platform` while `_animationName` equals `_inAnimation`. Other scripts already use `LayerType`, so two naming schemes live side by side. I'll move these calls to `LayerType`: `GrabbableWalls` becomes `HOOK_SHOT` and `Platform` becomes `COLLIDE_PASSTHROUGH_ONLY`. I'm not keeping `GameLayer` and casting between the enums, because that leaves two sources of truth that can drift.

The risk is in the numbers. `GetLayerMaskFromLayer` takes an int, so the new constants must resolve to the same physical layers the old ones did. Otherwise teleports would pass through walls or miss platforms. I still need to check that against the project's layer settings. The same mapping has to be applied in `SpawnOnGroundBehaviour`, `TeleportLungeAttackBehaviour` and `StickyHookBehaviour`. A test should pin down that a teleport is still clamped at a wall in its path and still lands on a platform.